The network error codes for success (100) and "can't read" (444) have meaningless names, so the response handler compares against bare 100 and 444. I want both codes readable by name wherever they are used, so it is clear which value means success and which means an unreadable response.

Today TWNetErrorCode declares the success code 100 as jsn and the unreadable-response code 444 as jsr. Those names say nothing about what the values mean. Because of that, TWNetwork skips the constants and writes literals. It assigns num = 444 when a response has no api field, and it checks num != 100 before sending the response to HandlerFromServerError and marking ReceivedPacketSucceeded false. TWNetResult defaults ReceivedPacketRetcode to jsn. The comments around those literals end up doing the work the names should do.

I'm renaming the two constants to SUCCESS and CANT_READ and keeping their values. Then I'll point the literal sites in TWNetwork and the default in TWNetResult at them. I'm leaving the other unclear codes (jso, jsp, jsq) alone, because I don't know for certain what they mean. Behaviour must not change. A test should pin that a response without an api field still yields 444 and goes to the error handler, and that only 100 counts as success. Other references to jsn or jsr elsewhere still need a search, since they would stop compiling.